Every caller of Business.Motor.Conexao.Select has to cast the result to DataTable before using it, even though the result is always a table. This puts noise all over the documents pages, the registration pages, the stock pages, the startup checks and the reports. It also hides type mistakes until runtime. The selection helper should give callers a DataTable directly, so the call sites read cleanly and any wrong assumption shows up at compile time.

Right now Select is probably declared to return object or some other general type, and each caller writes (DataTable)Business.Motor.Conexao.Select(...) before it touches Rows, Compute or DefaultView. In this page that happens four times: in the check that a customer exists before the dialog opens, in the two blocks that load dtfacturas, sum Total where Total>0 and bind the grid, and in a block that loads dtfacturas and checks its row count. Other pages repeat the same pattern, and one report line has an awkward double-parenthesised cast just to reach Rows[0][0]. The cause is that the method signature does not say what it actually returns. Changing Select to return DataTable fixes every call site at once. The other option, a typed wrapper next to the loose method, would leave two ways to do the same thing.

Once the signature changes, the casts become redundant, so I remove them at every caller. That covers this file, the other pages and the files not listed here. The behaviour should stay the same as long as Select already returned a DataTable every time. I still need to check whether it ever returns null or some other type on error. An error path that used to throw InvalidCastException at the cast would now behave differently. A test should confirm that Select returns a DataTable with the expected rows for a simple query, and that the customer-existence check still reports no customers when the result is empty.